When a folder sync runs as a move with deleteExtra set, entries it has just moved into the destination get deleted. The source no longer holds them once they are moved, so they are judged extra. A move with cleanup should keep everything it moved and remove only destination entries the source never had.

Right now Sync.Folder copies or moves each subfolder and file that is not excluded. Then, when deleteExtra is set, it removes any destination folder or file whose name no longer exists in src. It checks this by looking at disk with Directory.Exists and File.Exists on Path.Combine(src, name). With a move, the sync has already emptied the source of what it transferred, so every freshly moved entry fails that check and is wiped. I'll take a snapshot of the source's entry names right after making sure the destination exists and before any copying. The cleanup loops will then test destination names against that list, matched case-insensitively with StringComparer.OrdinalIgnoreCase, since Windows paths ignore case. That needs a using System. Comparing against the snapshot, not live disk, is what fixes the move case. A copy still behaves as before, because the source is unchanged.

The test builds on the existing scenario. After the earlier move leaves logs empty and share holding SN1, I add logs/SN2/next.log and move again with deleteExtra. The test should check that share/SN2/next.log survives with its contents and that SN1, which is absent from the new source, is removed.